Enemy orcs ignore a nearby allied Friend orc. They keep rolling between the player and other targets, so a Friend can walk up and attack while the enemy never turns to face it or fights back. The flame attack also switches the wrong object: it hides and shows the fire point, not the fire visual. Enemies should engage nearby friends, and the flame visual should appear and disappear properly.

In `EnemyA2`, the per-step block for `Enemy`-tagged objects starts only `SearchEnemy2` when `enemyTarget`, `aimTarget` or `player` is null and no `enemyTarget2` dummy is held. That coroutine rerolls among its own candidates, so a Friend standing right beside the enemy is probably never chosen. I plan to also start `SearchEnemy4` under the same condition, before `SearchEnemy2`. That search probably favours nearby Friend-tagged targets; I need to check that the two coroutines running in the same step don't overwrite each other's pick. Since several coroutines can already be in flight at once, I'll keep the existing guard rather than add new throttling. I'll also call `UpdateAIStates()` at the end of the step so facing and attack state probably follow whichever target was chosen. Its body still needs a look to confirm it turns the enemy toward that target.

The flame code in `FlameDelay`, `FlameOn` and the attack branch all toggle `firePoint`. That disables the spawn point, not the visible effect, so it should be `fireEffect` in all three places. The test scene needs a child "Fire" object assigned as `fireEffect` and starting inactive. A test should put an enemy at the origin and a Friend at x=8, then check that the friend faces -x and fires, and that the enemy ends up facing +x.